In TrackPageViewId, the variable that builds the page path from the segments is named `sb`, which suggests a StringBuilder but holds a plain string. Give it a name that says it is the page path, so the analytics call reads clearly. Behaviour must stay exactly the same.

TrackPageViewId starts with an empty string and walks the params array `p`. It puts "/" before every segment except the first and appends each segment. It then passes the result to AnalyticsTracker.TrackPageView together with packageName and id. The local is called `sb`, which reads like a StringBuilder, but it is a string built with +=. Anyone reading the forwarding call has to trace back to see what it holds. Calling it `page` says what it is: the page path handed to TrackPageView.

I am only renaming the variable. I am not rewriting the loop as a string.Join, even though the shape invites it, because this is meant to be a clarity-only edit. The join behaviour is easy to get subtly wrong, so I leave it alone. The comment already describes that behaviour: ["a","b"] becomes "a/b", and an empty array gives an empty path. Those two cases are what a test should pin down, to confirm the output is unchanged. The variable is local, so nothing else needs to change.